On hard difficulty, the spawn controller has no wave sequence for levels 4 through 15. Those levels cannot start their enemy waves the way the earlier levels do, so hard mode past level 3 cannot really be played. Each of these levels needs its own startable wave coroutine on the hard controller.

The hard controller already has a set of nested generator classes. Each derives from GenericGenerator<WaitForSeconds>, holds a reference to the controller, and returns a fresh nested enumerator from GetEnumerator. Their comments say every enumeration starts from its own first state, and that the controller's sp and e fields are read when a step runs, not when the generator is built. What is missing is a public IEnumerator method per level that Unity can run as a coroutine, so nothing connects levels 4 to 15 to those wave sequences. I will add Level4 to Level15, each building its generator with this and returning GetEnumerator(). Writing the waves again as yield iterators would duplicate the state machines that already exist.

The class names are unclear, so pairing each level with the right generator matters more than anything else here. As part of that, cw becomes br (Level4) and ca becomes cg (Level8), together with their enumerators and fields. Level5 uses SecondWaveGenerator. A test should check that each LevelN returns a non-null enumerator, that its first step yields a WaitForSeconds, and that two calls give independent enumerators.